The slot wrapper classes (S10_Slots_t003o, S10_Slots_t005, S10_Slots_t179 and the rest of the S10_Slots_* family) still declare their ic field and constructor parameter as NormeLor.obj. The object type these wrappers hold should now be NormeLor.SmaragdObject, so code that has a SmaragdObject in hand cannot pass it to the wrappers directly, and the wrappers disagree with the rest of the project. Every wrapper should take and expose a SmaragdObject, and slot access should behave exactly as it does today.

Every S10_Slots_* class follows one pattern. It has a public field ic and a constructor that takes myic and stores it. Each read-only property then returns a NormeLor.Slot for a fixed field such as mandt or spras, and the index comes from the matching S10_* class's Shared indexes. In this file the field and the constructor parameter are both typed NormeLor.obj. That covers t003o, t003p, t005, t006a, t016t, t023t, t040t, t173t, t176t, t178t, t179, t179t, t188t and t189t. The same pattern holds in the other wrapper files, including knb1, knb5, tvca, calvisit and sales_key.

The object type the wrappers should carry is NormeLor.SmaragdObject. As long as ic and myic are declared as obj, the wrappers are tied to the old name. Code built around SmaragdObject then either fails to compile or needs conversions at each call site. The need is purely about typing. The properties only reach into ic to fetch slots, and nothing in their bodies depends on the declared type's name.

So I retype the field and the constructor parameter in every wrapper and leave everything else alone. The code suggests a few shortcuts. One is an Imports alias that maps obj to NormeLor.SmaragdObject. Another is a thin class named obj that derives from or wraps SmaragdObject. Both keep the old spelling alive and hide the real type from anyone reading a wrapper. The alias would also have to be repeated in every file. Since the change is mechanical and the pattern is identical everywhere, an explicit rename is clearer and leaves nothing to clean up later. The public field keeps the name ic and the parameter keeps the name myic, so existing member access like wrapper.ic is untouched.

There are a few details to watch. Most wrappers write the fully qualified NormeLor.obj. A few, such as S10_Slots_personsearch, S10_Slots_plantavailability and S10_Slots_addon, use a bare obj in the constructor and probably rely on an Imports NormeLor at file level. For those I write the bare SmaragdObject so the file style stays consistent and still resolves through the same import. Some constructors are implicitly public ("Sub New") and others say "Public Sub New"; I keep each one as it is. Some assign through Me.ic and others assign ic directly; that stays too. The XML comments say that myic must belong to an object of the matching class and that Initialize_slotindex must have run first. Those rules are unchanged, so I leave the comments alone.

The whole S10_Slots_* family across the project has to move together, or callers end up with a mix of wrappers that want different types. I still need to check the call sites that construct these wrappers. Any that pass a variable declared as NormeLor.obj will need that variable retyped too. I should also confirm whether NormeLor still offers obj at all, which decides whether leftovers fail at compile time or just stay inconsistent. A project-wide search for "As obj" and "NormeLor.obj" is the quickest check.

For verification, the project must build with no remaining references to the old type in the wrapper classes. A test should build a SmaragdObject of a known class, for example t005, run the matching Initialize_slotindex, wrap the object, and check that a property such as mandt returns the same Slot that direct index access on that object gives. A second case should cover one of the files that use the unqualified type name, to pin down that the import still resolves it.